In the chart hit-testing code, the two flags filled in by the order hit test when no position exit order was hit carry names about "snapping" and "coarse" hits. The method's out values are probably about the hit order's side and type instead. The misleading names make the hover logic hard to read and review. The locals should be named for what they hold, with behaviour unchanged.

Today the handler declares snapHit and snapCoarse as false. Only when newState is still ChartHitTarget.None does it pass them, along with targetOrder, as out arguments to Indicator.HitTestAnyOrder. On a hit it sets newState to Expanded and later copies them into Indicator.IsLong and Indicator.IsShort. Nothing about snapping happens here, so a reader has to dig into HitTestAnyOrder to learn what the two values mean. I'll rename them isBuyOrder and isLimitOrder, which probably match the order of that method's out parameters; I should confirm this against its signature. I'm renaming the locals rather than adding comments, because a comment would still leave a wrong name at each use.

This is a pure rename. The defaults, the guard on newState, the call order and the assignments stay the same, so no caller or other file needs to change. With clearer names it is more visible that IsShort receives the limit flag rather than a sell flag. I'm leaving that assignment alone here, but it still needs a look on its own. A test, if any, should pin that hovering a working order gives the same IsLong, IsShort and target order as before.